A gacha box's unlock time does not reliably survive a save and reload when the device's region settings change between the two. The saved open time should load back exactly as it was, whatever culture the game is running under, so timers are not lost or wrong.

The existing round-trip test saves the player data, loads it into a fresh LocalSavePlayerData, and compares the onboarding state. It never covers a gacha slot's OpenTime, and it never changes culture. The open time is probably written and read with culture-sensitive formatting. Under en-GB and en-US the day and month swap places. Such a value either fails to parse or, when the day is 12 or less, quietly comes back as a different date. Precision may also be lost if the format drops part of the time. The real fix belongs in how the gacha data model serialises its time, probably by using an invariant, round-trippable form. That fix still needs a look in the save code.

For the test, I start unlocking slot 1 so it has a real open time. I save under en-GB, switch to en-US, and load a new instance. I restore the original CurrentCulture in a finally block so later tests are not affected. Then I compare slots.Slots[1].SlotData.OpenTime with the loaded model's SlotData[1].OpenTime. Exact equality checks both the date order and that the whole value comes back intact.